The dial executer session still uses the old member names of the service progress and call state enums: CANCELLED, PLACING_CALL, FAILED and COMPLETED, and the call states Released and Connected. Those names no longer match the current enum definitions, so the session is out of step with the rest of the executers. I want the dial session to use the current names while behaving exactly as before. A connected call succeeds, a call released first fails, and an abort is treated as a cancellation, not as a dial failure. The class should also be declarable across more than one file.

Today DialExecuterSession registers an abort handler that calls Done with the cancelled progress value. It starts periodic progress with the placing-call description and subscribes to CallStateChanged before it dials. It finishes with a failed progress when the dial command does not succeed, or when the call state reaches Released, and with a completed progress when the state reaches Connected. Done then calls workItem.Done with true for both cancelled and completed, so a cancellation does not show up as DialFailure. The hang-up and answer sessions are being moved to the new vocabulary, and I want the dial session to match them.

The mapping I use is the one the sibling sessions use. CANCELLED becomes Stopped, FAILED becomes Failed, COMPLETED becomes Success and PLACING_CALL becomes OutgoingCall. For call states, Released becomes Idle and Connected becomes Active. This is a rename and nothing more, and I am not restructuring the state handling. The one place I have to be careful is the comparison inside Done. If the abort handler passes Stopped but that check still tests the old cancelled value, an abort would report a dial failure. So both sides must use the same new names. I am also declaring the class partial, as with HangUpExecuterSession. I still need to confirm that any other part of the class agrees on accessibility and base type.

A test should pin down four outcomes. Reaching Active should end with Success and workItem.Done(true). Reaching Idle should end with Failed and false. An abort should end with Stopped and true. A failed dial command should give Failed. The test should also check that the progress text uses the OutgoingCall short description.